Opening a monster's detail screen changes the stored power of that monster's skill. Building a user skill adds the level's power and duration bonuses straight onto the shared Skill's parameters. Each time the detail is opened, or a user skill is built for the same skill again, the bonus is applied once more. The numbers keep climbing. A skill's base values must stay fixed however many times a leveled view of it is built. Only the user skill's own parameters should carry the level bonus.

Today the constructor checks skillParameter1, 2 and 3 on this.skill in slot order. For each one that is non-null, it adds skillLevel.powerN and durationN directly onto that parameter object, then puts the same object into skillParameters. The Skill's parameter objects are therefore changed in place. If a Skill instance is reused, probably through caching or because several user skills point at it, the second build starts from an already raised base. With a base of 100 and power1 of 20, the first build gives 120 and the next gives 140. The cause is the aliasing: the level bonus is written onto shared data.

The fix I want is for each user skill to work on its own copy of each parameter. I will add a copy method on SkillParameter. A plain MemberwiseClone is not enough, because power and duration sit behind encrypted wrapper fields, _power as EncryptLong and _duration as EncryptInt. The clone would share those wrappers, and a += on the copy might still reach the original's storage, depending on how the wrappers behave. So the copy gets fresh wrappers built from the current values. Other reference fields such as skillWorkCondition stay shared, which is fine because nothing here changes them. Another option is to compute the power and duration sums without changing any object. That would need a different type in skillParameters or changes to callers, so copying keeps the public shape the same. Null slots are still skipped, and the order is still 1 to 3.

The test should build a user skill and read skillParameters[0].power. It should then open and close the monster detail, build the user skill again, and check that the power is unchanged.